When a split runs on a data file, the names of the output files come out wrong. If the extension text also appears elsewhere in the path, for example in a folder name, that text is dropped there too. A data file with no extension does not split cleanly. The output names should strip only the trailing extension, and an extensionless name should be kept whole.

Right now FileNameStartsWith is built by calling Replace with FileExtension on FI.FullName. That removes every occurrence of the extension text, not only the last one. A path like a folder named "x.csv" holding "data.csv" loses the ".csv" inside the folder name too, so the split files are written somewhere other than next to the source. For a file with no extension, FileExtension is empty, and as I recall String.Replace throws when asked to replace an empty string, so that case probably fails outright. I'll instead cut FI.Extension.Length characters off the end of FullName and then append Plus. Path.ChangeExtension would not fit here, because I need a prefix that ends in Plus, not a new extension. FileInfo.Extension only looks at the last path segment, so dots in folder names cause no trouble.

The same Replace idiom is used to find the ".tmc" beside a data file and when TMFILE carries the .tmc along. Those places need the same correction so that extensionless files keep working end to end. A test should move the data file to a name with no extension and point the profile at it. Running TMHSPLIT City should then produce "plain_Rome" with the expected header and row. A second test should copy such a file with TMFILE COPY in a transactional batch and check that the copied .tmc is saved and points at the new file.